The shared-memory client code that talks to the IC server through "IC_Server_Memory" is harder to read than it needs to be. Null handles are compared against a cast zero instead of the usual empty-pointer value. The MapViewOfFile declaration has a misspelled parameter name. Some casts do nothing, and locals carry unclear names such as s1, pResPic and pSourPic. I want this tidied in this file and in its sibling file, which has the same code, so the read path is easier to follow. How the client writes READ, waits and reads the reply must not change at all.

Today the read path opens the "IC_Server_Memory" mapping and maps a view with FILE_MAP_WRITE. It decides IC_Server_Memory_Open by comparing handle_Control to (IntPtr)0. It then writes "READ\0" through Copy, guarded by byteWrite.Length < (uint)mapLength, and sleeps one second. It pulls up to 100 bytes back with byteCopy and keeps the decoded text only if, trimmed of nulls, it is no longer "READ". All of that is sound. The issue is legibility. (IntPtr)0 reads like an arbitrary integer rather than "no handle". The MapViewOfFile extern spells its first offset parameter dwFileOffsetHight. The decoded reply sits in a variable called s1. Inside Copy, the pointers are named pResPic and pSourPic, and nothing in Copy deals with pictures.

I want a pure rename-and-simplify pass. Handle checks and the initializer of handle_Control become IntPtr.Zero, which means the same null value and states the intent directly. The extern parameter becomes dwFileOffsetHigh. The DllImport marshals by position, so the name has no effect on the native call. All the calls I am touching pass their arguments positionally, but it is worth checking that nothing calls MapViewOfFile with named arguments. mapLength is already declared uint, so the (uint) cast in the length guard is a no-op. The comparison of an int length with a uint still promotes both sides the same way, so the guard keeps its meaning.

The pointer casts go the same way. (byte*)(void*)dst and (byte*)(void*)src can be written as (byte*)dst and (byte*)src, because C# lets an IntPtr be cast explicitly to a pointer type by way of its void* conversion. I should still confirm that this compiles cleanly in the unsafe context. In Copy I rename the locals to pDst and ps. The loop body stays the same: copy one byte and advance both pointers, for byteSrc.Length bytes. byteCopy keeps its bounds: it stops at dst.Length, at mapLength, or after copying the first null byte, whichever comes first.

I considered going further: checking addr_Control from MapViewOfFile as well as the handle, or swapping the hand-written loops for Marshal.Copy. Both would change behaviour or at least its edge cases. The handle-only check is still what decides IC_Server_Memory_Open. The no-reply case, where the buffer still reads READ and the result stays empty, must not move. So I keep this pass to names and casts and leave those questions for separate work.

The sibling file contains the same declarations and the same read logic. It needs the identical edits so the two do not drift apart: IntPtr.Zero in the initializer and both handle checks, the corrected parameter name, the dropped cast in both length guards, and reply in place of s1. Its pointer helpers probably use the same old local names and (void*) casts, and they should be checked and brought in line too.

Since nothing is meant to change, a test should pin the observable behaviour. I can drive Copy and byteCopy against an unmanaged buffer from Marshal.AllocHGlobal. The test should check that Copy writes every source byte. It should check that byteCopy stops after the first null, never writes past the destination length, and never reads beyond mapLength. A read-path check should confirm that a buffer still holding "READ" yields an empty result, and that any other null-terminated reply comes back with its trailing nulls trimmed.